Many files in the WinUIHybrid projects carry stale `using` directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and triggers unused-import warnings. Trim each file's imports to what it actually needs, with no change in behavior.

This file in SummaryViewUserControls imports Alvavik.BusinessHybrid.ClientCommunication, Alvavik.BusinessHybrid.FieldValueEntities, Alvavik.WinUIControls.Common and Alvavik.WinUIHybrid.FieldValueEditForms. As far as I can tell, nothing in the class body resolves a type through any of them. I'm dropping those four. I'm keeping dOOdads, BusinessHybrid, BELTALOR, Entities, SystemFramework, WinUIControls and XtraBars, which the code still seems to lean on. Before dropping each namespace I need to check the full file, including any designer partial, for a type that only resolves through it, and for an extension method that would silently stop binding.

The same sweep applies across the other modules and controls. Where a file needs a single type from a namespace it otherwise doesn't use, like EKeys from RedSystemObjects, I'll use a targeted alias rather than keep the whole namespace import. That keeps the dependency visible without pulling in colliding names. There is no runtime behavior to test. The check is that the solution still compiles cleanly with no new ambiguous-reference errors.